When an insert or delete on the student page fails, for example because of a bad value or a database error, the shared connection stays open, and so does the connection in the earlier handler that reports errors into TextBox1. Later operations then fail or leak connections. The connection should always be closed after each operation, whether it succeeds or throws.

The insert and delete handlers (the second one is Button3_Click) fill in parameters, call sqlConnection1.Open(), run ExecuteNonQuery, set TextBox1, call GetStudentInfo and only then call Close. If ExecuteNonQuery or GetStudentInfo throws, Close is never reached and the field-level connection is left open. The next handler's Open call will then probably throw because the connection is already open. The earlier method catches exceptions and writes ex.Message to TextBox1, but it also has no guaranteed close. GetStudentInfo's comment says it expects the caller to open the connection and close it afterwards, so the callers have to do this themselves.

I'll wrap the work after Open in try/finally and close in the finally block. For the earlier method, I'll add the finally block to its existing try/catch. I'm keeping Open outside the try in the button handlers: if Open itself fails there is nothing to close. I'm not using a using block, because sqlConnection1 is a shared field that gets reopened later, so disposing it would be wrong, while Close leaves it reusable. The button handlers still let exceptions propagate, and that behaviour stays as it is. A test should force ExecuteNonQuery to fail in the insert and delete handlers, then check that the connection state is Closed and that a following operation can open it again.